The managed binding for ActionBarOverlayLayout exposes SetIcon with a parameter called dValue. That name tells the caller nothing. It shows up in IntelliSense, in generated docs, and in C# named-argument calls, where it reads as noise. Other generated methods in the support library bindings have the same problem, for example a Notification argument named nValue. The parameter should carry a meaningful name that matches what the Java method takes, which is an icon Drawable. The binding's behaviour and its JNI signature must not change. This matters so the API is readable and self-documenting for consumers.

SetIcon on ActionBarOverlayLayout takes a Drawable named dValue. It resolves the JNI method ID for setIcon with the signature "(Landroid/graphics/drawable/Drawable;)V" and picks a call path. If GetType() equals ThresholdType it calls CallVoidMethod. Otherwise it uses CallNonvirtualVoidMethod against ThresholdClass. The callback n_SetIcon_Landroid_graphics_drawable_Drawable_ handles calls coming from Java. It gets a native_dValue handle, wraps it as a Drawable through GetObject, and passes that to the managed SetIcon. The placeholder name appears to be a type-derived fallback used when no real parameter name is known. For a Drawable passed to setIcon, the clear name is icon.

I will rename the parameter to icon, and the native handle in the callback to native_icon, so the two sides stay consistent. The Register attribute, its connector string, the JNI signature and the method-ID field all stay exactly as they are. Only identifiers change, so marshalling and dispatch are untouched. I could add a hand-written overload or metadata alias, but that would leave the ugly name in place and duplicate the entry point. Renaming in place is cleaner. The other file, NotificationCompatImplBase.OverrideBigContentView, gets the same treatment: nValue becomes notification. This suggests the fix should be applied consistently across the binding rather than one method at a time.

A C# parameter rename is binary compatible. It can break source for callers who use named arguments such as dValue:. Overriders are not forced to rename their own parameter, but a mismatched name would shadow the base's name in named-argument calls. Both risks are probably small for an internal-namespace type. A test should check that SetIcon still exposes a single Drawable parameter, now named icon, through reflection. It should also check that a subclass overriding SetIcon is still invoked when Java calls setIcon, so the callback path is confirmed unchanged.